Calling SetGroups on the FiltersBar clears the bar but leaves it empty. The groups passed in are ignored until LoadGroupsFromFile runs again. Callers that hand over a new set of preset groups expect the bar to show those groups' filter items right away.

Today SetGroups calls ClearPreviewImage on each item in filters, which disposes the preview bitmaps. It then resets presetToItem to null and clears innerPanel.Controls, which only removes the old controls from the panel. Its comment says the point is to return to the unloaded state so that a later LoadGroupsFromFile rebuilds the items. The cataLogs argument is never used, so the method is misleading: after the call the bar is blank. The fix is to build the items from cataLogs at the end of SetGroups by calling CreateFiltersItem after the panel is cleared. I won't add a new builder. The new items reuse whatever thumbnail size the last LoadGroupsFromFile set, which is probably fine, but I should check CreateFiltersItem's behaviour if LoadGroupsFromFile has never run.

I'll update the summary and the inline comment to match the new behaviour. Other callers that call LoadGroupsFromFile right after SetGroups may now build the items twice, so those call sites need a look. A test should pin down that after SetGroups the inner panel holds the items for exactly the given groups, and that the old previews are disposed.